When a record that holds binary data, such as a stored report layout, is shown on a table page and then saved, the bytes are lost whenever the panel has no control for that field. Reading the row back from the form only writes the fields the panel displays, so the attachment ends up blank or stale. Byte fields should come through an edit-and-save round trip unchanged, whether the panel shows them or not.

ShowRowOnForm walks the split _fldNames. It skips any name that is empty or that cFlds.HasField rejects, and it pushes values only into the fields the panel has. ReadRowFromForm copies back only from cFlds.GetFieldValue. A Byte() column with no control never makes the trip, so whatever the row held there is dropped or overwritten when the record is read back for saving. Adding a hidden control for every binary field would be awkward and type-specific. I would rather keep the bytes on the table object itself. A dictionary keyed by field name can be filled in ShowRowOnForm and written back at the end of ReadRowFromForm.

I capture the value before the HasField check, so it is kept whether or not the field is shown. I also check that dRow is not Nothing and that the column exists, and I take only values that really are Byte(). DBNull stays out of the dictionary. The dictionary has to be cleared at the start of every ShowRowOnForm, or the bytes of one record would leak into the next, or into a blank new record. On the way back I guard with Columns.Contains, because the target row may belong to a different table. A test should open a record with a layout, save it, and check the bytes are still there.